In the guessing game, a correct pick after one wrong guess still earns the full three stars instead of two. Also, when a round unlocks a new brick, the brick is never revealed; only the continue arrow appears. Both should work as intended.

The star ceiling is computed as the larger of 1 and stars.Length minus (guessTry - 1). The comment above it says each wrong guess removes one star, so three stars with two wrong guesses gives a ceiling of 1. For that to hold, guessTry probably counts wrong guesses. If so, subtracting guessTry - 1 forgives the first mistake. I will subtract guessTry directly and keep Mathf.Max(1, …) as the floor. The rounding of the score to a multiple of 5 stays as it is.

In OnStarGaugeAnimationCompleted, both branches just fade in greyArrow, so a newly unlocked brick never gets its animation. When ProgressionManager.newlyUnlockedBrickId is set, I will call ShowUnlockBrickAnimation instead. I still need to confirm that it reveals the arrow when it ends, or the round would stall. A test should cover a wrong pick followed by a right one. It should check for two stars, points that are a positive multiple of 5, the first guess-unlockable brick's clone on screen, and an Arrow button that leads to Choose.